Collecting the free ports per station fails with an ArgumentNullException whenever a port has no logical container: the whole operation aborts instead of listing the other ports. Ports without a container should simply be left out, so the remaining stations and their free ports still come back.

In the loop over `ports`, each port's logical container is looked up through `GetLinkedObject(BaseDeviceItemData.LogicalContainer)`, and the result, `microDevice`, is used as the key into `devicesWithFreePorts` via `TryGetValue`. When a port has no linked container, that key is null, and the Dictionary throws ArgumentNullException. The existing comment even says so. One orphaned port therefore kills the whole grouping.

I'll check for a null `microDevice` right after the lookup and `continue` to the next port. A port without a container has no station to list it under, so dropping it is the honest outcome. I'll also update the comment to say such ports are skipped. A test should give a mix of ports, one with no logical container, and check two things: no exception is thrown, and the other ports are still grouped correctly under their containers.